The helpers that send JSON requests to the native repair process go through a method named InvokeCplusplus, and the video helpers build their request with a class called MyMethod. Neither name says what the thing is for: one names the language on the far side of the call, and the other names nothing at all. Newcomers reading the JPG, document/PDF and video repair helpers cannot tell what is being sent or why. Please give these clear, purpose-describing names across the helpers, without changing any request content, return-value parsing or status codes.

Every JPG helper in this file follows the same pattern: build a method object (RepairJpgMethod, IsInCompleteJpgMethod, ExtractJpgInfo and so on), serialize it with JsonConvert, pass the string to InvokeCplusplus, and read the returned list. Most helpers parse res[0] as an int. The info extractor returns the last element, and the logging setup ignores the result. The document/PDF helper does the same for RepairDoc, RepairPdf and IsNormalPdfFile. So the call is really "send a repair request and collect the reply lines", and I want its name to say that: SendRepairRequest.

I am only renaming. I could wrap the call in a typed method per request, or fold the int.Parse defaults into a shared helper. But the defaults differ by call site: 0 in the JPG helpers, -1 in RepairDoc and RepairPdf, and the boolean checks compare against 1 or 0. Merging them would risk changing behaviour. So every call site keeps its own serialization and parsing, and only the invoked name changes.

The same goes for the video helper's envelope class, MyMethod, which becomes VideoRepairEnvelope. Its Flag, HResult and Method fields and their starting values stay exactly as they are, including the -11116 default and the separate -10002/-10003 pair in StopRepair. The existing comments already describe those values, and I leave them alone. The method itself is declared elsewhere, probably in a shared base or partial class. Its declaration, and any other caller in files I'm not editing here, need the same rename, or the build breaks. I'll search the whole solution for both old names.

A test should confirm that each helper still sends the same JSON and parses the reply as before. Cases to cover: an empty result list gives 0 for the JPG repairs, -1 for the document and PDF repairs, false for the checks, and an empty string for the info extractor. Beyond that, a clean compile with no remaining references to InvokeCplusplus or MyMethod is the main check.